The mesh configuration window lists the gateways, but it cannot follow a mesh while it forms. Its device counts go stale and it never says what is happening: formation, optimization or restructuring. The code that runs mesh formation also has no way to learn which gateway the user picked, and it cannot write the devices it finds into the topology table. The window should show the current stage and refresh its list while the mesh forms, keep the user's chosen gateway across refreshes, and record each found device in the topology table.

Right now `CreateMeshNetwork` holds a `gridGateways` grid with serial, mesh ID and device-count columns, and `panelPlanningEditor`. `PopulateDatagrid` clears the rows and refills them from `WirelessPlugin.objScanForm.lstGUINodesGateways`. The only interaction is a double-click handler. Nothing records which gateway each row stands for, and the user's current selection is never stored. There is no status text and no entry point that a background process could call. That is why mesh formation cannot drive this window.

First I need a stable mapping from row to gateway. I'll keep `lstDisplayedNode` public and fill it in the same loop that adds the grid rows, so index i in the list always matches row i. Callers can then pair it with `nRowIndexSelected`. The alternative is to read the serial number back out of the selected cell and search the scan form's list. That works, but it is fragile if that list changes between the refresh and the lookup. The list is cleared at the top of `PopulateDatagrid`, and that happens before the early return for a null `objScanForm`, so it can never hold stale gateways. I track the selection by hooking `SelectionChanged` and copying `CurrentRow.Index` only when `CurrentRow` is not null. The grid fires that event while it is empty or being cleared.

Formation progress probably arrives from a worker thread, so the refresh entry point, `UpdateMeshFormationDetailsDynamically`, marshals itself with `Invoke` when `InvokeRequired`. It saves `nRowIndexSelected`, repopulates, and restores the saved index only if it is still below the new row count. Clearing the rows can fire `SelectionChanged` and overwrite the stored index, which is why I save it first. This restores the stored index only. It does not reselect the row in the grid visually, so a caller reading `nRowIndexSelected` gets the logical choice.

For status I add a bottom-docked `labelStatus` and three public methods for the stages: formation started, optimization started and restructuring done. All three go through a private `SetStatus` that does the same `Invoke` marshalling. One marshalling helper keeps the stage methods trivial. I could expose a single public method that takes a string, but named stage methods keep the message text in this window and out of the callers. The label is added to `Controls` before the grid. That matters for how WinForms lays out docked controls, so I need to check the layout does not cover the grid.

`PopulateDeviceFieldsInDatatable` writes one node into an existing row of the topology `DataTable`: serial, SLC address, model type, firmware version and battery status. The columns are indexed by `DT_NwtColIndex`, which is why the `DiagnosticView` and `System.Data` usings come in. The method indexes `dtTopology.Rows[iRowIndex]` directly and does not add a row. The caller must create the row first, and an index out of range will throw. The property is spelled `BatteyStatus` on the node, and I use it as it stands.

Alongside this, the diagnostics screen needs to expose its RSSI and repeater checkbox states, and `RetrieveDiagnosticUIState` must become public. The progress dialog needs a way to disable cancel and to skip the cancel confirmation, because the formation flow probably uses both. A test should pin these things down. `lstDisplayedNode` must match the grid rows in count and order after `PopulateDatagrid`, and it must be empty when `objScanForm` is null. A selection at row 2 must survive a refresh that still has three or more rows. Calling the status methods from a background thread must update the label without a cross-thread exception. `PopulateDeviceFieldsInDatatable` must fill exactly the five expected columns of the given row.